The operations test suite repeats the same setup code across several test classes. Creating a released (and optionally started) baklava production order from the shared base data exists as two near-identical private helpers, one of which cannot start the order. Building a two-line purchase requisition for flour and sugar with a preferred supplier is written once as a private helper and again inline in another test. These copies can drift apart and make new tests harder to write. The shared fixture should offer one version of each setup so every test class uses the same data.

Right now OperationsTests has a private UretimEmriAsync that creates a baklava production order through IProductionOrderService, asserts it succeeded, and releases it. ProductionScreenTests has EmirAsync, which does the same thing and can also start the order when baslat is true. PurchasingScreenTests has a private TalepAsync that opens a context from db.Factory, saves a PurchaseRequisition numbered "TAL-0001" with the given status, then adds two PurchaseRequisitionDetail lines: 25 kg of Un at 12 and 5 kg of Seker at 30, both with the fixture's supplier as preferred. One test in OperationsTests builds that same requisition inline with status Draft. The copies exist only because each class wrote its own. The OperationsFixture static class already holds the shared base data (Temel), so it is the natural home for both.

I'm moving them into OperationsFixture as internal static methods. For the production order I'll take the richer EmirAsync shape, with baslat defaulting to false, and keep the name UretimEmriAsync. Because of the default, existing calls that pass only sp, t and a quantity still release without starting, as OperationsTests expects. The calls that pass baslat: true keep their start-order behaviour. For the requisition I'll keep TalepAsync's signature but take TestDatabase directly, since the fixture file already uses CYRIVIA.Tests.Support. I'd rather not extend the fixture's main setup method to build these, because only some tests want an order or a requisition. Some of them also need the requisition in a particular status.

The fixture file then needs more imports: CYRIVIA.Application.DTOs.Production for CreateProductionOrderDto, CYRIVIA.Domain.Entities.Purchasing for the requisition entities, and Xunit, because the order helper keeps its Assert calls. The Assert calls stay so a failed create reports its ErrorMessage right away, not failing later in a way that's harder to trace. PurchaseRequisition probably clashes with another type of that name in one of the imported namespaces, so I'll add a using alias that binds it to the domain entity and keeps the object initializer unambiguous.

After that I'll delete the three private helpers and replace the inline block in OperationsTests with a call using RequisitionStatus.Draft. In ProductionScreenTests I'll rename the EmirAsync calls to UretimEmriAsync. Those test classes already call fixture members such as KurAsync and Temel without qualifying them, probably through a using static on OperationsFixture. I still need to check each file so the moved helpers resolve the same way. I also need to check that no test class keeps its own private method with the same name, which would shadow the fixture one.

This is a pure refactor, so no new test is needed. The existing tests pin it down. The approval flow in OperationsTests must still submit the Draft requisition. The production-screen tests must still complete orders of 10 and 20 kg, start an order when asked, and find the resulting lot for recall. The purchasing-screen tests must see the same two requisition lines. The full operations suite should pass unchanged afterwards.